Team names entered for PvP have no length cap. A long name, such as a 20-character one, goes straight into the PvP panel, the player's rank entry and the opponent display. Names should be capped at 14 characters at entry, so that what the player types is what gets saved, shown on reopen and seen by opponents. This keeps names from overflowing the PvP UI.

Right now, whatever the player types at the name prompt is accepted whole. It shows up in Pvp.playerName, Pvp.enemyName (when alone on the server the player meets its own team) and again after reopening the menu. There is no cap anywhere on the way in, so a long name probably spills out of the labels. I want the on-screen keyboard to stop taking characters after 14. That way the player sees the limit while typing, and there is no separate truncation step somewhere that could leave the stored name and the displayed name out of step. The input handling lives elsewhere and still needs a look to find the right place for the check. The save path and the server submit should then just receive the already-capped string.

For the test, I'll extend the existing PvP flow. It enters "AlphaTheLongTeam20" and asserts "AlphaTheLongTe" in the player name and the enemy name right after entry, and again for the player name after Reopen. This confirms that the truncated value is what gets persisted and not only what appears in the input field. Engine.Errors should stay empty.